When one or more point group toys are selected and the prompt wrapper opens, the prompt does not begin with a step for adding points. Point groups hold their own points. The prompt should open with a single step that adds points to every selected point group together.

The PointGroupToyViewModel already has private helpers for the prompt wrapper. One is EnumerableYieldedToy, which yields Toy, and another is ValidatePromptWrapperRefreshing, which allows a refresh unless some source is locked while the SPC control node is active. What it lacks is a way to say which step comes first for the given sources. I want a FirstAllowableStepsForSources helper that matches the one going into PointProjectorViewModel. A point group is its own input bucket, so unlike the projector there is no points-then-targets order and no check on whether points already exist. One AddToPointGroupInputBucketStep is enough.

The step takes a lambda that filters sourceData with OfType<PointGroupToy>. Any non-point-group toy in the selection is dropped, and the list is built when the step calls the lambda, not when the helper runs. How this helper gets wired into the prompt probably still needs a look. A test should check that a mixed selection gives exactly one step and that it targets only the point groups.